The example content in the test world has no usable blast on the stun grenade. It creates the stun grenade component but gives it nothing to go off with, so setting one off cannot stun a nearby monster. That means the stun grenade perk's extra stun time cannot be checked. The example world also lacks the shockwave grenade and the duct-taped grenade. I want the stun grenade to actually stun enemies in range without hurting anyone, and I want the other two grenades registered, so that tests can cover grenade behaviour.

Right now the example builder makes the stun grenade with Grenade(...) and tacks on ItemGrenadeStun, but it never sets its stunExplosion. Detonating it probably spawns nothing, and no enemy gets a stun timer. The explosive grenade already works through a ParticleScriptExplosion with an empty ExplosionPreset. The shockwave and duct-taped grenades aren't built at all. A test that arms a stun grenade next to an animal and reads StateStunned.stunTimer has nothing to measure. It needs a plain value above zero, and then that value plus 1.5 once the player owns the StunGrenade perk at level 3.

I'll add a small Blast(name, stun, push) helper. It makes a GameObject under _holder that carries a ParticlePrefabExplosion and a hurt collider from the existing ExplosionHurt helper. It scales the collider to 6 units and zeroes player and enemy damage. It sets physImpact to None, turns on enemyStun with the given stun time, and sets enemy and physics hit force to the push value. The stun grenade gets a blast with 5 seconds of stun and no push. The shockwave grenade gets 1 second of stun and a push of 10, wired through ItemGrenadeShockwave.shockwavePrefab. I could give the utility grenades an ExplosionPreset the way the explosive does, but those go through the damaging explosion path. A dedicated hurt collider keeps the blast harmless and lets me set the stun directly. The duct-taped grenade is a real explosive, so it follows the explosive pattern: a ParticleScriptExplosion with a fresh preset, plus ItemGrenadeDuctTaped.

I still need to check that ExplosionHurt returns a HurtCollider whose transform can be scaled independently. I also need to confirm that ItemGrenadeStun adds the perk's bonus on top of the collider's enemyStunTime, not in place of it. The test should run two detonations at separate spots, one with the perk and one without. That way the second animal isn't still inside the first blast, and the test pins the perk to exactly +1.5 seconds.